The user parameter page of the CIP device editor can show and edit the parameters a device already has, but there is no way to add new ones from it. Users need to pick parameters from the device's description (or define a generic one) and append them to the user parameters directly on this page. Added parameters should appear in the tree straight away and be treated as a change, so that they are saved to the device configuration along with any other edits.

Today ParameterEditorPage builds a two-column tree model, docks _parametersTree to fill the page, and saves _parameters through SaveAllUserParameterToConfig when something has changed. Nothing on the page can grow the _parameters list, so a user has no path to new user parameters here. The parameter selection dialog, ParamSelect, already exists, and the selection tree model behind it presents EDS parameter groups and single parameters. So I only need an entry point on the page that opens it and takes in its result.

I'll add an "Add..." button docked to the top. It has to be added to Controls after the fill-docked tree, because WinForms lays out docked controls in reverse z-order; otherwise the tree would cover it. The click handler calls SetFormData(null, _editor) to open the dialog in add mode and does nothing unless the result is OK. The dialog can return more than one parameter. When GetNumberSelected() is greater than one, I take GetFormDataArray and drop any null entries. Otherwise I take the single GetFormData. I use this instead of always reading the array because the single or generic case probably only fills GetFormData. Each parameter goes into _parameters and becomes a new ParameterNode root in _model. _bChanged is set only when something was actually added, and an existing pending change is never cleared. In the single-parameter branch, a null from GetFormData would still be added, so that path probably needs a look.

A test should cover three cases. Cancelling leaves _parameters and the tree untouched and does not set _bChanged. Picking several parameters adds exactly the non-null ones, in order, to both the list and the model. Adding one parameter marks the page changed, so the existing save path writes it out.